The string masking helpers that protect stored mailbox logins and passwords are hard to read. In the encrypt routine, the name of the random padding length suggests a mask. The decrypt routine reuses that same name for the decoded text length. The text is also copied into a builder for no clear reason. The hex wrappers spell out the full namespace path of the hex helper. I want the code to read plainly, with names that say what each value is, and no change at all in output or in how existing stored values decrypt.

Today `Encrypt` wraps the input in a `StringBuilder` called `newString` and then only reads its `Length` and indexes characters from it. A plain string does both directly. The random value `preMask` is drawn from `r.Next(newString.Length + 5)` and then controls how many random bytes are written before or after the masked characters. So it is a padding length, and the real mask is the separate `mask` byte. In `Decrypt`, a byte also called `preMask` holds the first byte XOR 170. Its high bit then says whether padding comes first, and after `& 127` it is the character count. The two unrelated meanings under one name are the main thing that makes this hard to follow.

I will rename the encrypt value to `paddingLength` and the decrypt value to `length`. I will drop the builder and read `text` directly. I will also replace the `global::Alvono.Obretix.Utility.HexString` spelling with a using directive for `Alvono.Obretix.Utility`. I should check that nothing in `Alvono.Obretix` defines its own `HexString`, because that would make the short name ambiguous or bind it to the wrong type. I am keeping the types exactly as they are. The decrypt length stays a `byte`, and the order of the `Random` calls stays the same, so the structure of the bytes produced does not shift. Indexing a string returns the same characters as indexing the builder, so the masked bytes are identical.

Other classes get the same kind of cleanup at the same time. Loose names such as `Rets`, `visitor` and `account` become `Parts`, `keyName` and `mailbox`. These renames are local and do not need to touch this file. The mailbox loader calls `Encryption.DecryptHex` on registry values. Because of that, compatibility with values that are already stored is the one thing this refactor must not break.

A test should pin down the round trip of `Encrypt` then `Decrypt`, and of `EncryptHex` then `DecryptHex`. It should cover an empty string, a single character, and a few longer strings, run many times so that both padding positions are exercised. It should also decrypt a few fixed hex strings captured from the current code and check that they still return the same text.